The geared-motor printing data collector refers to configuration enum members that do not match what the shared configuration enums define, so the printing code probably no longer builds. The configuration use case and the detailed product types it uses differ in name from the ones the other motor printing collectors use for the same purpose. It should use the same vocabulary as its sibling collectors, so that a direct-gearbox motor and an adapter-gearbox motor resolve to the same product types everywhere and printed reports stay consistent.

GearedMotorConfigurationData builds two configuration inputs: one from CreateForMotor and one from CreateForAdapterGearbox. Both pass ConfigurationUseCase.GetPartialConfiguration. Its product-type helper maps MotorTypeIsDirectGearBoxMotor to DirectGearBoxMotor and MotorTypeIsAdapterGearBoxMotor to AdapterGearBoxMotor. The sibling collectors are moving to one set of names for the same cases: NonGearedMotor, GearedMotor, MotorForAdapterGearedMotor and Undefined for the product type, and Other for the use case. The names here probably don't exist on the enums, or at least don't agree with the rest of the printing code. I also see a using for Desktop.Motor.UI.Printing.Helpers. FormatHelper can probably resolve through the common printing helpers namespace, so I want to drop that using, and I still need to confirm it isn't needed for anything else.

I could add alias members to the enums so the old names keep compiling. That would leave two names for one product type, though any equality check against the other name would still succeed, since an alias carries the same value. Aligning the call sites is cleaner. Direct-gearbox becomes GearedMotor and adapter-gearbox becomes MotorForAdapterGearedMotor, which matches how the other collectors choose the geared builder only for a direct-gearbox motor. Both configuration inputs get ConfigurationUseCase.Other, as the siblings do. The non-geared branch and the default value sit outside the part I'm touching, so I'll check that they also use NonGearedMotor and Undefined.

A test should pin the mapping for each gearbox portfolio flag, including the case where no flag is set. It should also check that both inputs carry ConfigurationUseCase.Other.